The sale screen's view model is hard to read in several places. Local variables carry meaningless names such as mySettings, mySettings2, mySettings3, customerp, product2, product3 and selectedOper. The list of all customers is called defaultCustomer. Some values go through a temporary local for no reason, and a product filter is held in an explicitly typed expression variable first set to null. I want these spots tidied up so the code says what it means, with behaviour exactly as it is today. The same kind of cleanup is being done across the other view models.

LoadApplicationSettings reads three settings rows in turn: the application setting, the store setting and the printer setting. Each is held in mySettings, mySettings2 or mySettings3, and each is deserialized only when the row exists. Nothing in those names says which row is which, so every use means going back to the query. I'll rename them applicationSetting, storeSetting and printerSetting to match the SettingType each one queries. The null checks, the deserialization and the production fiscal URL override stay exactly as they are, and so does the comment about missing rows keeping the default instance.

The default-customer block is misleading. The variable named defaultCustomer holds every non-deleted customer, and the real default is picked out into customerp. I'll call the list customers and use defaultCustomer for the one whose IsDefault matches CustomerIsDefaultType.DefaultValue. The fallback branch for when no default is found is not touched. In ShowOperater, selectedOper is a placeholder built from the stored internal code, the password and the demo flag. It is passed only when SelectedOperater is null, so placeholderOperater describes it better. In the add-sale-item flow, product2 becomes saleItem, since it is the line handed to the popup. product3 becomes addedItem, since it is the popup's result that gets appended to ProductInSaleOrders.

Two spots hold values they don't need. The deposit check stores the awaited CheckDepositForDay result in checkDeposite, then negates it into NoDepositeForDay. Negating the awaited call directly does the same thing. The product loader declares an Expression<Func<Product, bool>> set to null, assigns the lambda on the next line, then passes it on. Passing the lambda straight to GetAllProductAsync lets it convert to the expression type at the call. After that, System.Linq.Expressions is not used in this file, so the using goes. I should check with the compiler that no other reference to Expression remains before deleting it. System.Linq stays because Any and FirstOrDefault need it.

I could bring in shared helpers, for example one generic settings loader for the three repeated blocks. I'm not doing that here. It would change the structure, and I want a pure rename and inline that can be reviewed line by line. The sibling view models get the same treatment. Their inline lambdas for GetAllOperaterAsync and GetAllProductAsync, the renamed printerSetting, and the dropped temporaries such as dicountMoney, existItem and the dialog result all follow this pattern. Keeping one style across them matters more than squeezing one file further.

For edge cases, the inlined deposit check must still await before negating. With `!await`, the await operand is awaited before the negation applies, so the bool is negated and not the task. Inlining the lambda into GetAllProductAsync relies on that method taking an expression parameter. The old typed variable was assigned to it, so the conversion already worked. If the method had overloads, the call could resolve differently. I'll confirm that only one signature exists.

No behaviour changes, so the existing tests should pass without edits. If there is coverage, it should pin down a few things. The three settings are still loaded into the matching properties, with defaults kept when a row is missing. The default customer is selected when one is flagged. NoDepositeForDay is the inverse of the deposit service result. Product loading asks only for non-deleted products.